The paged query method in this data-access class is hard to read and maintain. Every ordinary step (checking whether a filter value is empty, comparing strings, splitting lists, joining SQL fragments, formatting the query, taking the first result table and counting its rows) goes through a separate unclear helper class. Sibling query classes are being cleaned up the same way. I want this method to read as plain .NET string and DataSet code. The SQL it builds, the row count it reports and the table it returns must stay exactly the same, so callers see no change.

The method builds a WHERE/ORDER fragment from a set of filter values read off `db`. For each value it checks whether the value is empty by comparing `SelfHolder037.ToBoolean(...) ? 1 : 0` with an `IntConstants` entry. It branches on `InternalHolder122.IsEqual` against `StringTable` entries. It splits comma-style lists with `SingletonHolder0142.Split` and measures them with `StringArrayLength.GetLength`. It glues fragments together with `InstanceHolder0523.JoinStrings`. At the end it formats the count query through `SingletonSentinel039.BuildSql`, runs it, and turns the result into a count through a chain of `Marker009.ToDataTable`, `DataSetBuilder.SelectFirstTable`, `GraniteHaven.GetRows` and `ProtectedHolder127.ToInt32`. The paged query is returned through a similar chain. None of this logic is hard, but the indirection hides it.

These helpers are probably thin wrappers over framework calls. I read `ToBoolean` as `string.IsNullOrEmpty` and `IsEqual` as an ordinal `string.Equals`. I read `JoinStrings` as `string.Concat` over the array, `Split` as `string.Split(char[])`, `GetLength` as `.Length` and `BuildSql` as `string.Format`. I read the data chain as `.Tables[index]` and then `.Rows.Count`. The sibling classes are getting exactly these substitutions, which supports that reading. I still want to open each helper and confirm it before I rely on it. `ToBoolean` matters most, because if it also trims whitespace or tests for null only, every filter guard changes meaning. I also need to check that `IsEqual` has no culture or case handling.

I am keeping the `IntConstants.GetInt(...)` and `StringTable.GetString(...)` lookups exactly as they are. The same goes for the `? 1 : 0 ==` comparison shape. I am also keeping `SingletonHolder0104.Append`, `SingletonHolder28.AppendCondition`, `EscapeSqlValue` and the array factories. Rewriting those conditions into cleaner booleans would mean assuming what each constant holds. That is exactly where a behaviour change could slip in. The narrow goal is to swap the wrappers for the framework calls they stand for and leave the control flow alone. The sibling files take the same narrow approach, so the classes stay consistent.

There are edge cases to watch. `string.Equals(a, b)` with a null `a` returns false rather than throwing, which should match a null-tolerant wrapper. The split loops now compare `i` against `StringList.Length` in six places, and the three that subtract an `IntConstants` offset must each keep their original one. The count query used to go through `ToDataTable` with an index from `IntConstants.GetInt(129120)`. It now indexes `Tables[...]` with that same constant, and the return path uses 129188 the same way. I have to be sure the old helper used that number as a table index and did not, say, ignore it after `SelectFirstTable`. Otherwise the wrong table could be read. `string.Format` with the argument array from `ObjectArrayFactory` will throw on stray braces in the built text. So I need `BuildSql` to have had the same behaviour, and that needs a look.

The other query classes in this namespace already move the same way. I need to check whether any remaining callers still use these helpers before anyone considers removing them. I will leave the helpers in place for now.

A test should fix a handful of filter combinations on `db`. These should include empty and populated values, a single-item list and a multi-item list for each split block, and both `StringTable` branches of each equality check. For each case, the test should assert that the generated `strwhere` and `MyValue` strings are character-for-character identical to today's. It should also check that `count` and the returned table's rows match against a fixed test database.